On Android, a CustomPicker loses its own look whenever its error border is toggled. The background colour and corner shape set up at creation disappear, and the normal border comes back light grey. It should keep its background and corners, and show its configured BorderColor and BorderWidth when not in error.

UpdateBorders currently builds a fresh GradientDrawable every time it runs. It sets a rectangle shape and a corner radius of 10, then a 3-pixel stroke: the element's BorderErrorColor when IsBorderErrorVisible is true, otherwise hard-coded LightGray. Only in the non-error branch does it call Control.SetBackground. So once the border is reset, whatever background OnElementChanged configured is replaced. That includes fill colour and corner radius, and the picker's own border settings are ignored. Instead of copying every property into a new drawable, I'll cast Control.Background to GradientDrawable and change only its stroke. The cast assumes OnElementChanged always installs a GradientDrawable before UpdateBorders can run. I need to confirm that, or the cast will throw.

The normal stroke should come from the element's BorderWidth, cast to int, and BorderColor. That means CustomPicker probably needs those bindable properties if it doesn't already expose them. The error branch keeps its fixed width of 3. Because the existing drawable is mutated, SetStroke should affect it in both branches, and the SetBackground call is then probably redundant. A test should toggle IsBorderErrorVisible on and off. It should check that the fill colour and corners survive, and that the stroke returns to BorderColor and BorderWidth.